Starting a guild battle from the room-request path does nothing today. The switch over combat types has no guild-battle case, so the request falls through and returns false. Guild members should be able to start a guild battle against an opponent or room, just as they can start the other combat types.

The method switches on the combat type and sends a typed start request through RequestRoom for each mode, for example RankingLeagueStartRequestPacket for ranking league and FreeForAllStartRequestPacket for free-for-all. CombatType.GuildBattle has no case, so it reaches the final return false and the player never gets a room. I'm adding a case that sends the guild-battle start request and waits for its confirm packet, following the same pattern as the other modes. The guild-battle packets live in their own namespace, ServerLibrary.Packets.GuildBattle, so the file needs that using.

Unlike the other modes, this request carries the player's guild. I read it with GuildManager.GetMyGuildInfo and pass its GuildID. It also carries hostUserID as the opponent and roomID, along with MapID and UseGem as the other cases do. One thing I still need to look at is what GetMyGuildInfo does when the player has no guild. If guild comes back null, reading GuildID throws, so that case probably needs a guard. A test should check that a guild battle start sends the guild's ID and the chosen opponent, and that it reaches the room the way the league match does.